The helper that opens a file with its associated application hands null references to the native shell call for the unused parameters and working directory. It should stop passing nulls there, while opening files exactly as it does today and reporting success the same way.

OpenShellFile calls ShellExecute with the "open" verb, the given FileName, Nothing for the parameters and the directory, and show command 0. It treats any return value above 32 as success. The outcome I want is that no null reference crosses into the native call for those two arguments. The reason probably sits in how ShellExecute is declared or marshaled elsewhere in the project, so that declaration still needs a look.

I pass empty strings instead of Nothing. For ShellExecute, an empty parameters string means no arguments, and an empty directory string means the current directory, which matches what a null gives. So visible behavior should not change. I leave the verb, the hidden-window show command and the greater-than-32 check alone, and I update the comment to say that the empty strings mean the same as Nothing. A test should open a known file and check that the function still returns True. It should also pass a missing file and check that it returns False.